The QA runner's live robot scenario no longer fits the session model. The session has moved to a flat deal record with a numeric kind, side and lot volume, and closed positions now drop out of the open-position map instead of being kept with a status. Because of this, the robot run waits on the wrong data, formats deals from fields that are gone, and decides whether the robot left anything open by comment matching. The runner should build again and check the robot's deals against the session as it now stands.

Right now the robot scenario first waits up to 15 s for Session.Bars to fill before it uses the chart. It then judges leftovers by looking for any position in Session.Positions, whatever its status, whose Comment equals "QA live robot". FormatDeal pattern-matches d.Trade and falls through the Reversal, Dividend and Fine fields. Those shapes fit an older deal type, and the other runner files are already moving to Session.Quotes and to positions that simply leave the map once closed. My wait should be on Session.Quotes.Count > 0. That is the source the charts and the other runners now read for live prices.

For leftovers I don't want to rely on a comment. It ties the check to how the robot names its orders, and any other position carrying the same text could match it. The deals the robot booked since dealsBefore already carry a PositionId. If none of those ids is still a key in Session.Positions, everything the robot opened has been closed. This matches the new model, where closing removes the entry. It also doesn't depend on the robot's name. One edge case: balance-type deals probably carry no real position id. Checking them against the map should be harmless, but that is worth confirming.

FormatDeal becomes kind-based. Kinds 0 and 1 are trade deals, in and out, and show Enum.GetName of d.Side plus Fixed.Lots(d.Volume). Kind 5 shows as "dividend", and anything else falls back to "balance". The separate reversal and fine labels go away. I should check that Fixed.Lots exists and that these kind numbers match the contract. A test should pin down that a finished robot run reports at least two deals with sides and lots, and that the leftover step fails while any of their positions is still open.